The batching notification window can end up open when it shouldn't be. Showing it builds the form on a background thread and only records it once that thread gets going. If the close request arrives first, it sees no window, does nothing, and the form then appears and stays up. Two show requests close together can also build two forms, with one overwriting the other. Closing must reliably cancel a show that is still in progress, and only the most recent show request should produce a visible window.

Today `ShowNotificationWindow` checks whether `_batchingWindow` is null or disposed, then starts `_thread`. That thread assigns `_batchingWindow` and `_nativeWindow` directly and then uses `Send` on the ribbon's synchronization context to show the form parented to Excel. `CloseWindow` only acts if `_batchingWindow != null`. Nothing orders these steps. A close that runs between starting the thread and assigning the field sees null, and the form is shown afterwards with nothing left to close it. The null check in `ShowNotificationWindow` has the same gap, so two quick calls both start threads and both assign the static field.

I want each show request to carry a token, and I want a close to invalidate any token still outstanding. A generation counter under a private lock does this. Each show increments it and captures the value. The worker builds the form and native window into locals. Only inside the `Send` callback, on the main thread, does it publish them to the statics, and only if its generation is still current. Otherwise it disposes the form, calls `NativeWindowHandleProvider.ReleaseNativeWindow` on the handle, and returns without showing. `CloseWindow` increments the generation under the same lock before checking for a window. A close therefore cancels any show that hasn't yet reached the main thread, and a later show supersedes an earlier one. Doing the publish inside the `Send` callback means the decision and the `Show` happen together on the UI thread. The rest of `CloseWindow` still reads `_batchingWindow` outside the lock, so that part needs a look.

Tests should cover three cases. A show followed immediately by a close should leave no visible window and release the handle. Two quick shows should leave exactly one shown window. A show, then a close, then a show should end with a window open.